The GarnoLor precompiled protobuf model cannot yet serve every type its Serialize and Deserialize switches expect. It has no way to report which key belongs to a given type. Message types that carry no mapped fields have no reader or writer. The enums the model handles as root values, such as WallOrientation, BuildEnvironment and ErrorMessage.ErrorType, cannot be written or read. We want the model complete and usable as a protobuf-net TypeModel. Every registered type should round-trip, and unknown types should be reported as not held. Until then, anything that serializes through this model is blocked.

GarnoLor derives from ProtoBuf.Meta.TypeModel and is built around two big switches, Serialize and Deserialize, keyed by the model's own index for each type rather than by a protobuf field number. The Serialize comment says keys run from 0 to 574, and a key outside that range silently writes nothing. The switches are spread across more than one file, so I am making the class partial. I am also dropping `internal` from the Serialize and Deserialize overrides so they match what the base class declares. The piece still missing is GetKeyImpl. Without it, protobuf-net cannot turn a Type into the key the switches take.

For GetKeyImpl I will keep a static Dictionary<Type, int>, knownTypes, and look the type up in it. A hit returns the key and a miss returns -1, which is how the base model recognises a type it does not hold. The dictionary has to hold exactly the keys the switch cases use, because a mismatch sends a value to the wrong reader or writer. Where and how it gets populated still needs a look. I must check that it is filled before the first lookup and that no key collides.

Many message types, such as QuestListMessage, CostMessage and most of the Initialization and CellBoard messages, currently have no fields the serializer names. The class comment promises one static Read and one Write per message type, and I could write that many copies. They would all be identical, though, so a generic Write<T> and Read<T> covers them without that bulk. Write<T> keeps the model's exact-type rule: if the runtime type is not T, it calls TypeModel.ThrowUnexpectedSubtype. Otherwise it writes nothing. Read<T> skips every field header it meets. When handed null, it creates a new T and registers it with ProtoReader.NoteObject so reference tracking sees it. That keeps the class promise that Read never returns null. Its constraint needs `class, new()`, and every such placeholder type has a public parameterless constructor, so that holds.

The root enums need their own treatment. A root enum goes out as its number under field 1 as a varint, so one shared WriteEnum helper does that, and a typed Write overload per enum calls it. Only WallOrientation (0 to 2) and BuildEnvironment (0 to 6) have known value ranges here. For those two, the writer calls ProtoWriter.ThrowEnumException and the reader calls source.ThrowEnumException on anything outside the range. The other enums, including ErrorMessage.ErrorType, RewardItemMessage.ItemRewardType, Direction, Anchor and TutorialComponentType, are cast straight through. Adding range checks for them would mean guessing at values that are not mapped.

The root enum readers are _561 to _574. Their names follow the numeric style the Deserialize side uses for keys. Protobuf-net has already consumed the field header when they run, so each one calls ReadInt32 and returns the enum boxed. I will confirm that cases 561 to 574 in Deserialize call these methods in this order, and that the Serialize cases call the matching Write overloads. The added using directives and the new placeholder types in the Game, Rewards, API, Initialization and CellBoard namespaces exist so these references resolve.

Tests should cover several behaviours. GetKeyImpl returns -1 for an unregistered type and the switch key for a registered one. Each root enum round-trips through field 1. WallOrientation 3 and BuildEnvironment 7 throw on both write and read, while their boundary values 2 and 6 pass. Read<T> given null returns a fresh instance, and given an existing instance returns that same instance, while skipping any stray fields. Write<T> throws when handed a subclass instance.